Several test classes each carry their own copy of the code that makes a fresh user database from HbLeer.new and opens it through clsSecure by reflection. These copies should go. Every test should create and open its database the one way DbTests already does, so a change to that setup only has to be made once.

In ProcsTests, NeueDb copies FixData/HbLeer.new to a temp file with a "procs_" prefix. It then looks up Mibelix.Banco.Secure.clsSecure by name and invokes its non-public static OpenConnection through reflection. The parser, import and EBICS tests repeat the same steps with the file prefix changed. DbTests already has a NeueDb that returns a path and an OpenConnection that takes a path, but both are private. So I make those two internal and have ProcsTests.NeueDb return DbTests.OpenConnection(DbTests.NeueDb()).

I could put the helpers in a new shared helper class. But DbTests is already where the database setup lives, and its comment says so, so I keep them there. One side effect is that temp files now get the "dbtest_" prefix. Nothing in ProcsTests seems to rely on the file name, but that is worth a check. With the reflection code gone, ProcsTests no longer needs the System.Reflection using. The System and System.IO usings probably still serve the rest of the file. The Buchung helper and the tests themselves stay as they are, and they should still pass on a connection made this way.